The GeDo Rec job file reader has no test coverage for reference points whose stored coordinates disagree with their own measurement. We want a regression test that pins down three things. Such a file must be rejected with an error that names the offending point. A file with only the station setup must still load. A malformed record must be refused. Without this, a later change could quietly accept corrupt survey data.

As far as I can tell, GedoRecJobFileReader.Load already checks each point record against its measurement and throws InvalidDataException on a mismatch. Nothing in the test suite holds it to that. The neighbouring tests in this class follow the same pattern: round-trip a format, then feed it broken input and assert InvalidDataException. So I'm adding a Fact in the same style, with only the new using for Brimeto.Rw.IO.CsvFiles.GedoRecJobFiles. No reader code changes. I still need to confirm that the message the reader builds really contains "'R1' Invalid PrismCoordinate", because the test depends on that exact text.

The input is a station setup line for ST1 followed by a type-2 record R1. R1's coordinates (1010.5, 2020.25, 301.0) are deliberately inconsistent with its measured values (22.8, 50.0, 100.0). I assert on the message, not just the exception type, so the test proves the rejection comes from the consistency check and not from some unrelated parse failure.

Two edge cases guard against the check being too aggressive. First, loading only the setup line must succeed and give an empty ReferencePoints. Second, a record with a non-numeric type field and too few columns ("x;R1;;1;2;3") must still fail with InvalidDataException rather than another exception type. I build streams from UTF-8 bytes in memory so the test stays free of files.